The material list screen no longer builds against the shared definitions it depends on. The enums and identifiers it uses for list types, menu IDs, menu item IDs, sorting fields and optional-content picker options now have different member names. Two calls it makes, to the material search navigation helper and to the material manager's save method, now expect an extra argument. The screen must compile again and behave exactly as before: the same three list tabs, context menus, sorting options, picker entries and save behaviour. Users should see no change.

This view model drives the material list for an order. It builds radio buttons for the Standard, Installed and Quote list types, chooses which manager query to run for the selected type, hides the add and scan buttons in quote mode, builds the sorting field list, maps sorting IDs to field descriptors, and handles the list-level and item-level context menu items. It also builds the optional-content picker and saves order materials when items move between orders. Every one of these paths except the saving refers by name to members of MaterialListType, MenuId, MenuItemModelId, SortingFieldId and MaterialsListOptionalContent, and those names no longer match the shared definitions.

The cause is a renaming of those shared members, together with signature changes to two methods. The neighbouring screens for material search, my tasks and purchase orders are being brought into line in the same way, with calls such as the ItemPickerParams constructor and MaterialDetailsViewModel.NavigationData.AddWithNumber gaining an extra trailing argument. This screen needs the same treatment. I am not going to change behaviour or rename anything locally. I am only pointing each reference at the member that now carries the same meaning. MaterialListType.Quote becomes Quotes. MenuId.List becomes MaterialListMenu, and MenuId.ListItemMenu becomes MaterialListItemContextMenu. The sorting IDs become MaterialList_ArticleNo and MaterialList_Description. The menu item IDs take names such as MaterialListMoveQuoteOrder, MaterialListItemCopy, MaterialListItemDelete, MaterialListItemTotalForArticle, the Add, Remove and ReplaceInstalled items, MaterialListItemShowPackageContent, and the two ContextMoveToAnotherOrder variants.

I could add aliases in the shared enums so this file keeps compiling. But other screens are already switching to the new names, and aliases would leave two names for one value. A straight update at each use is clearer. The main risk is mapping the wrong pair, because some of the new names read differently from the old ones. The list-level "move all to this order" becomes MaterialListMoveQuoteOrder, and the item-level "add to order" becomes MaterialListItemMoveQuoteOrder. Those two must not be swapped. The list-level "move to another order" has to go to MaterialListItemContextMoveToAnotherOrderAll, and the item-level one to MaterialListItemContextMoveToAnotherOrder. I will keep the code comments beside each case so the intent stays readable. In the picker, the Article entry becomes a member spelled AtricleNo2. The reason for that spelling is unclear, but it has to match the enum exactly. Employee, Installation, SerialNumber and Supplier map to EmployeeName, Equipment, SerialNo and Wholesaler. Each of those still pairs with its existing SharedStrings label.

Two calls need new arguments. MaterialSearchViewModel.NavigationData.AddToOrder now takes a second parameter, and I pass 0. Both SaveOrderMaterial calls gain a trailing boolean, and I pass false. I still need to check what these new parameters control, so I can confirm that 0 and false match the old implicit behaviour. If the defaults differ from how the methods used to behave, adding a new item or moving quote items could change quietly.

The quote-mode checks appear in several places: the item tap that navigates to the quote details, the context menu parameters, the add and scan visibility, the data source switch and the sorting list. All of them must compare against Quotes. If one is missed, it will not compile, which is helpful here. Switch cases on renamed members fail loudly too, so the compiler catches incomplete updates. What it cannot catch is swapping two valid members.

Tests should confirm that the Quotes tab still appears when the order's types include it, and that it loads quote materials and hides the add and scan buttons. They should check that the Store sort field is still absent in quote mode. Each context menu item should trigger its old action, with both "move" pairs kept distinct. Saving a moved material should persist as before, with the new flag set to false.